The main scene builder keeps values it never uses. `BuildStage`, `BuildDialog` and `RunnerScenes.BuildDreamGearShell` each hand back the component they create, and the caller stores it in a local that is never read. `RegisterPrefabs` also takes an `EnvironmentView` it never touches. This dead plumbing makes readers look for a use that does not exist, and the compiler probably warns about it. I want the scene construction trimmed to what is actually used, with the built scene unchanged. The runner test helpers should share the host's field reader rather than keep their own copy.

In `MainScene`, the setup method builds the stage, the dialog and the DreamGear shell and assigns them to `stage`, `dialog` and `dreamGear`. Nothing after that reads those locals. Each builder does its real work through side effects: it adds components and wires fields with `Set`, then returns the component only for the caller to drop it. `RegisterPrefabs` receives `environment` and registers screens from `game` and `story` alone. The cleanest fix is to make these builders return void, drop the parameter, and call the builders as plain statements. Keeping the returns and discarding them at the call site would still leave signatures that promise a use nobody makes.

`BuildEnvironmentView` still returns its view into `environment`. Once `RegisterPrefabs` no longer takes it, I need to check whether anything else in the method reads `environment`. If nothing does, the same reasoning applies to it. `BuildDreamGearShell` lives in `RunnerScenes` and is public, so other callers, such as tests or a runner scene, may depend on its return value. I have to search for them before changing it to void.

In the same pass, `RunnerScenes` makes its private `Field` reader public and generic, and `RunnerTestKit` drops its own copy in favour of it. The test version walked up through base types. The host version only calls `GetType().GetField` on the object's own class. If any test reads a private field declared on a base class, that read would now fail with a NullReferenceException on the null `FieldInfo`, where the test version found it and returned its value. I need to review those call sites, not assume they are fine. The test kit also leaves `FreshData` and the untyped `Find` to `MainKit`, so its callers have to move there too.

A test should show that the main scene still builds. It should also show that the stage, dialog and DreamGear objects are still found by name with their components wired, and that the registered Addressables prefabs are unchanged. For the reader, a runner-state check that goes through the shared `Field<T>` (the rings count, `ringsToWin`, the player state) should still give the same values.